Nearly every UI test suite repeats the same scaffolding for answering the dialogs that an action opens. It snapshots Application.OpenForms, starts a 100 ms WinForms timer that finds newly visible forms, and defers each answer with BeginInvoke to get around Mono holding back ticks. Each copy also pokes Mono's private message-box and file-dialog fields in its own way. The copies have already drifted: some pump events afterwards and some do not, and some filter on form type inside the tick. I want a single shared way for tests to answer dialogs, so that a fix to this fragile logic lands everywhere at once.

In this file, the menu-click helper and the thread-exception test each build their own copy of the watcher. Each one records the forms already open, runs a timer at 100 ms that picks up visible forms not yet seen, and stops the timer in a finally. In the menu helper the handler is deferred through main.BeginInvoke. In the exception test the forms are filtered with OfType<SystemExceptionForm>, and the labels are read and the form closed directly inside the tick. Other suites repeat the same pattern with small differences: some call Application.DoEvents after the action and some do not, and one carries its own Field<T> that walks base types. That drift is the real problem.

I'll move all of this behind a shared Dialogs helper. It gets an Answer(action, handler) that owns the timer, the seen list and the deferral outside the tick. It also gets small accessors for Mono's dialogs: IsMessageBox, Text, Press, IsFileDialog, PickFile, and Messages for callers that just want the message texts. Because the helper hands every new form to the handler, the exception test loses its type filter in the tick, so its handler must return early unless the form is a SystemExceptionForm. The ThreadException subscription stays around the call and is still removed in finally.

Edge cases to watch: a handler that opens the next dialog must still be answered, which the deferral covers. Forms already open before the action must be ignored. Whether Answer pumps events after the action needs one fixed choice now that callers no longer call DoEvents themselves. The existing tests should pin this behaviour down: the menu items, the exception form's message and info text, the compare flow pressing button 1 on the save prompt, and the real-time monitor's Messages returning an empty result.